In `CreditsCounter.PlayDeductionAnimation`, the timer variable is named `statTime`. That name reads like a typo or suggests something to do with stats. It is really the time elapsed during the start delay and then during the deduction animation. Rename it so the coroutine reads clearly, and leave its behaviour exactly as it is.

The coroutine uses one local float, `statTime`, for two waits. First it counts up by `Time.deltaTime` until it reaches `m_DeductionAnimationStartDelay`, yielding each frame. It is then reset to zero and counted again until it reaches `m_DeductionAnimationDuration`, so the UI animations can finish. Both times the value is simply elapsed time. The name `statTime` describes neither use and looks like a misspelling of "startTime", which would wrongly suggest a timestamp. I'll rename it to `elapsedTime`, which fits both loops and the reset between them. I'll keep the single reused variable rather than splitting it into two locals, because the reset already makes clear that they are two phases.

The variable is a local inside the coroutine, so nothing outside the method refers to it. I only need to update its declaration, the reset, and both `while` loops with their increments. The strict less-than comparisons and the per-frame `yield return null` stay the same. No test is needed beyond checking that it compiles and that the deduction timing is unchanged.